The run, extras and shop test classes each keep their own copies of the same small helpers: tapping a control, reading a label, running frames until a condition holds, starting a run, giving up and going home, and catching log output. These copies have drifted. Some take paths under the UI root and some take full paths, they run different numbers of frames after a tap, and they end a run differently. I want one shared set of these helpers that every test class uses, with each test keeping the timing it relies on today.

Right now ExtrasTests and RunTests each define a static Control property and their own Click, Label and RunUntil, plus StartRun and GiveUpAndGoHome. Their Click prefixes "UIRoot/UIMgr/" to the path, taps, and runs one frame. ShopTests has a different Click that takes a full path and runs three frames, and a Label that also takes a full path. ShopTests also has a Logged helper that swaps Console.Out to catch the game's log lines. The two GiveUpAndGoHome copies differ as well. The ExtrasTests one clears item effects first and waits up to 600 frames for either the revive give-up button or the result's home button. The RunTests one waits up to 400 frames on ReviveOffered or ResultShown and then asserts that the main page is in front.

GameHost is already a static helper class every fixture touches, so I am moving the shared helpers there and pulling them into each test class with "using static GameHost". The question is which path form to use. The shop tests build full paths from their own prefixes, and the other classes build paths under the UI root. If the shared Click adds the prefix, the shop's paths stop working. So Click and Label take full paths, and callers in ExtrasTests and RunTests add UI themselves. In ExtrasTests that means Page should carry the UI prefix itself, so every Page-based call and PlayerHost.Find stays correct without repeating "UI + Page". The direct dialog paths there still need an explicit UI +.

Frame counts differ: one frame after a tap in extras and run tests, three in shop tests. Forcing one number on everyone could change what a test observes, because some assertions read state the frame right after the tap. So Click takes a frame count, and every existing call passes the count it used before: 1 in ExtrasTests and RunTests, 3 in ShopTests. The default can be something in between, since no migrated call relies on it. Label now also asserts that something is at the path, so a missing object fails with the path in the message rather than a null reference.

For GiveUpAndGoHome I am taking the ExtrasTests version, because it clears item effects and allows 600 frames. An active shield or magnet can keep the runner alive, so a version without the clear could time out in the extras tests. The RunTests copy also asserted that the main page is front after going home. The shared version does not, so I need to check whether any RunTests case depended on that assert and add it at the call site if so. StartRun moves over as it is, tapping the start button once with one frame and then waiting up to 200 frames for the Running mode.

One detail needs care. GameHost keeps its own UI constant private, and the test classes still declare their own UI. Because using static does not import a private constant, the two do not clash, and the test classes' UI stays the one in use. After the move, the test classes no longer need System, and ShopTests probably no longer needs the I/O imports that Logged used, so those imports need a look. GameHost in turn needs Xunit for its asserts.

Nothing in what the tests check should change. The way to confirm that is to run the extras, run and shop suites and compare them with before. In particular, the magnet-shortage dialog, the in-run goal prize text and the shop tabs should behave exactly as they do now.